Two test classes each build their own reflection query to find LevelSelection's forty level-button methods. They take the public, instance, declared-only methods, order them by metadata token and take the first 40. If this lookup changes, the two copies can drift apart, so the lookup should live in one shared place in the Scenes test base.

Separately, the play test that clicks Select on the car-selection screen never checks that the loading screen comes up. It should assert that.

PlayTests and GameOverTests each call typeof(LevelSelection).GetMethods with Public, Instance and DeclaredOnly, order by MetadataToken and take 40. PlayTests turns the result into an array so it can index it as levels[level - 1]. GameOverTests leaves it as a lazy sequence and projects it with Select. Both files import System.Reflection only for this. I want a single protected static property on the abstract Scenes base, LevelButtons, that returns the same ordered array. Both tests then read from it, and the System.Reflection imports can go from both files. The base class needs to import System.Reflection and System.Linq, which still needs a look.

A static helper is better than a cached field because the lookup is cheap and has no state. Returning an array covers both callers: PlayTests can index it and GameOverTests can Select over it. The behaviour has to stay the same, meaning the same ordering and the same limit of 40.

In the select-car test, I grab the "loadingScreen" object before clicking Select. After the click, Obj may not find it, or the reference may change. Then I assert activeSelf on it, next to the existing checks that the car is hidden, the local-ad flag is set and the scene is 4.